Importing a pump datasheet with the Rated analysis case selected does not reliably give the pump the datasheet's rated flow when the datasheet has a real number. The import should set the pump to the rated type with the design flow and its units, close the window normally, and keep those values after the model is saved and reopened.

In the rated branch, `TransferAEX_Form` compares `RatedCapacity` directly with the string "Unspecified". The comment there assumes it is always numeric text or "Unspecified". In practice it probably holds the datasheet's number itself. VB then compares late-bound as numbers and tries to turn "Unspecified" into a Double, which fails. The import can break exactly in the normal case where a capacity is given. I can compare it as text with `CStr(RatedCapacity)` instead. That keeps the existing shape of the branch: a number goes through `CDbl` into `DesignFlowHead` and sets `DesignFlowHeadUnits`, while "Unspecified" still takes the else path. A `TypeOf` or `IsNumeric` check would change how odd values are handled, which is more than this needs. I'll also rewrite the comment so it no longer claims the value is always text.

The test should open a pump line and load "Pump Datasheet.xml". It should confirm that Rated is checked by default, then press OK. Any dialogs are probably caught by the test's watcher. It then checks that the window closed. After saving and reopening the build file, the pump should have `PumpType` 1, `DesignFlowHead` 500 and units "gal/min". The round trip matters so the values are proven to persist, not just sit in memory.